Several public and private names across the slot code are misspelled: Initizalization, buttonMaxber, DestroyConntroller, CompliteMove, _riskCntroller. These are awkward to find and easy to mistype, so they should all be spelled correctly and consistently. Behavior should not change.

This file sets up the game by calling slotController.Initizalization with the scene's Slot, the model, the scene's SlotView, GameCore.Instance.User and the screen mode. It then picks a win box by mode and starts the game. The fix here is only a rename at this call site. The method itself is being renamed on SlotController, and SlotView's matching method is renamed too. So this call has to move to Initialization, or the project stops compiling. I am renaming rather than adding correctly spelled wrappers next to the old names. Keeping both would leave two entry points and keep the typo in use.

Alongside that I am fixing buttonMaxber, the private _riskCntroller field, RiskController's DestroyConntroller, InitizalizationLineButton and GamesView's CompliteMove. A typo search across the project is still worth doing for anything outside these files. That includes other callers of DestroyConntroller. It also includes scene or Animation Event references to CompliteMove by string, which the compiler would not catch. Nothing new needs a test. A clean build and a play-through that starts a slot in both IPHONE and IPAD modes should confirm nothing broke.